The scripted typing the clan board tests use only sets a text field's text. A real keyboard also commits the field when it closes. So the notice tests each have to tap a separate "set_Notice" step to send the notice, and the member case checks a server error that a real player could never trigger. Typing should behave like the real keyboard, and the tests should check what a player actually sees.

Today the host's "Type.field = text" step only assigns the UITextField's Text. The field's commit action never runs unless a test taps it by hand, which is what "Info_Guild_Board.set_Notice" does. So the leader test types a blank notice and taps set_Notice to get the CLAN_NOTICE_EMPTY popup, then types "Meet at nine" and taps it again to get the BOARD log. Once typing commits the field as the keyboard closes, those extra taps are redundant and come out. The same shift touches other tests: the letter sender helper, for example, probably no longer needs its own set_Done tap.

The member test is the interesting one. It has already asserted that input_notice.controlIsEnabled is false. Its old comment says "Even sent, the server refuses" and it checks an ERROR for PK_BOARD_ADD. That only happened because the test forced a commit that a member's UI would not make. With typing routed through the field's commit, I expect a disabled notice field not to send anything, though the commit path still needs a look to confirm it honours that. So the test should check that the member's typed notice is never committed while his ordinary post still goes through. He types into input_board_new, taps btn_New, and the test waits for b.list.Count == 1. It then pins (k.NoticeId, k.Notice) at (0, empty) rather than only the text, so a stray notice id is caught too.